The purchase screen code needs to reach the tax controls, which live in their own inventory tax-controls namespace. Its import list also carries many namespaces it no longer uses. Once the tax controls are brought in, those stale imports risk clashing type names. The screen should build cleanly against the tax controls, and its imports should reflect what it actually uses.

The purchase control in InventoryControls.Purchase imports a long list of namespaces. Among them are the column-header, data-provider and user-rights namespaces, the BAL inventory-masters, common-interfaces, miscellaneous and order-voucher namespaces, and the inventory and SQL-helper entity "Classes" namespaces. As far as I can tell the file no longer uses any of them. Now it has to import InventoryControls.TaxControls as well. The sales screen already ran into the cost of broad imports. Once it took the tax controls, it had to spell out the full path of F2TypeEnum and CounterEntity and alias Settings, probably because more than one imported namespace offered those names. I would rather drop the dead imports here than scatter fully qualified names through the purchase code. Extra qualification keeps the clutter and leaves the next clash waiting.

So I add the tax-controls import and remove only the imports nothing in the file relies on. The risk is a removed namespace that still supplies something quietly, such as an extension method or a type used in the designer partial. That still needs a look before I drop each one. The compiler is the first test: the project must build with no ambiguous references. After that, I open the purchase screen and check that tax and expense handling behave as before.